The codebase carries a lot of redundant syntax. Types are written fully qualified even where a `using` already brings their namespace in, such as EasyMobile.GameServiceManager, UnityEngine.Color and UnityEngine.UI.Button. There are needless casts and parentheses, and boolean ternaries read `x ? true : false`. This adds noise and IDE warnings without changing behaviour. The goal is to tidy it up across the project while keeping runtime behaviour exactly the same.

In this file GameCenter refers to EasyMobile.GameServiceManager in full in several places. These are the UserLoginSucceeded subscription and its unsubscription in OnDestroy, the IsInitialized check, and both ShowLeaderboardUI calls. The file probably already imports EasyMobile, but I need to confirm the `using` is present before I drop the prefix. I also need to check that no other type named GameServiceManager is in scope, or the short name becomes ambiguous. In Score, `(int)(score.value)` has extra parentheses. Removing them changes nothing: the cast still truncates a long beyond int range, as the comment says, and I leave that behaviour alone because this is a cleanup, not a fix.

The same kind of cleanup happens elsewhere. Color and UnityException lose their UnityEngine. prefix. Button in RequireComponent loses UnityEngine.UI. The literal `(int)(-1)` default in PlayerPrefs.GetInt becomes a plain -1. The ChallengeParser ternaries become direct `== "true"` comparisons, which give the same bool. No test needs new assertions. The real check is that the project still compiles with no new ambiguity errors, and that login, leaderboard display and challenge parsing behave as before.